The SQLite converter's public methods have parameter names that say nothing about what they take. The field-selection string is called vis, col, cfg or connection depending on the method, and the row, table and reader arguments are called first, item, res or last. The private helper that fills the model is named RestartPool, which suggests pooling that never happens. This makes the code hard to read and misleads callers, and the names disagree with the sibling MySQL and general converters. The wish is for consistent, descriptive names with no change in behaviour.

Right now the SQLite converter has four public entry points, DataRowToModel, DataTableToList, SQLiteDataReaderToModel and SQLiteDataReaderToList. Each creates a model with Activator.CreateInstance, or loops over rows or Read calls, and passes the column names through SO.Columns with the caller's selection string. A private RestartPool then casts the column object to List<string> and forwards it to SO.ClassList_Solution. The logic is fine. The names are the problem. The selection string is vis in one method, col in another, cfg and connection in the others, and the summary comment even says "vis names the fields wanted". A parameter called connection that holds a field list is actively misleading. RestartPool has nothing to do with a pool or a restart.

I'm renaming in place and not restructuring. Folding the helper into its callers, or passing List<string> directly rather than object, is tempting, but the MySQL and general converters are getting the same treatment and end up with a matching FillModel<T>(T model, object source, object columns). Keeping the same shape in all three keeps them parallel and limits this to naming. The selection parameter becomes fields everywhere. Data arguments become row, table or reader to match their types. The helper becomes FillModel with model, source and columns. The doc comment is updated to say fields.

Callers that pass arguments by position are unaffected. Callers that use named arguments such as vis: or cfg: will break at compile time, so I still need to search the project for named-argument calls to these methods. RestartPool is private, so renaming it only touches this class. The NoInlining attributes stay as they are. Argument order into SO.ClassList_Solution is kept as model, column list, source, and unlike the general converter no fourth true argument is passed here. Renaming must not quietly add one.

A test should show that DataRowToModel, DataTableToList and both reader methods fill the same properties before and after, for both an empty fields string and a specific one. It should also check that SQLiteDataReaderToModel still leaves the reader where it is, and that SQLiteDataReaderToList reads to the end without closing the reader.